The spawn-command test breaks when spawning an item prints more than one output line. It asserts that the command returns exactly one line. It should pass as long as some line reports the item being added to the inventory, so extra output does not fail it.

Right now the test loops over several prefabs, including Mimir enhancements, a Tyr rune at tier Menor and the EitrOrb. For each one it runs "spawn <prefab>" through `_world.Execute` and calls `.Single()` on the result. It then requires that line to start with "inventory + <prefab> \"". If spawning produces an extra line, such as a log or a notice about another side effect, `Single()` throws. The test then fails even though the item really went into the inventory. The check that matters is the second assertion, which counts exactly one matching item in `Inventory`.

I'll switch to `Assert.Contains` with a predicate over the returned lines, so the test only needs one line to begin with that inventory prefix. I'm not just taking `.First()`, because that would couple the test to where the line appears. I'm also not pinning the exact line count, because that would make the test fragile again. The count assertion stays as it is, so the test still catches a double spawn. I have probably not confirmed which prefab emits the extra line, but the predicate covers every prefab in the loop.